When a guild master hands the guild over to another member, the roles must actually change. The heir should be shown as Master and the old master as Deputy. Today nothing reliably stops the former master from still raising a guild skill, for example from a skill screen opened while they were master. Only the current master should be able to spend guild skill points. A stale client attempt should be refused with the message "The guild does not allow that." so points cannot be spent by someone who no longer leads.

The handover runs from the member list. The master selects a member's row and uses Mandate on the guild member manager. The member list then shows the heir as Master and the old master as Deputy. The weak spot is the skill raise. The client opens the skill screen only for a master, but nothing in the flow shows the grade being checked again at the moment of the raise. If the check lives only in the UI, a screen opened earlier still sends the request after the master has changed. I still need to look at the server handler for the skill raise. Probably it needs to read the sender's current m_btGuildGrade and refuse anything below master, returning the guild-refusal message the client already shows in its message box.

I prefer the server-side check at request time over hiding or closing the skill screen on a role change. The client view can always be stale, and the authoritative state is the server's. A client-only fix would leave the race open. The grade values in the test, 255 for master and 200 for the deputy, are what the refusal should distinguish.

The test has to pin down both halves. First, after Mandate the heir shows as Master and the old master as Deputy. Second, the race: I set grades directly under a lock on the game state to make the old player master again and open the skill screen. Then I flip the grades back before touching SubWeaponBuff and confirming. The box must then show "The guild does not allow that."